Links whose host merely starts with the portal's or the command host's name, such as the portal name followed by another domain, are treated as portal pages or app commands. They should open in the device browser and never run commands, because they belong to a different site.

Today BrowserPage decides which site a URL belongs to with a plain StartsWith against baseurl or basecmdurl. In Oaweb_Navigating the match ignores case. The restored home URL in the constructor uses a case-sensitive match. Because the check is only a prefix test, a host like the portal name with ".other.example" appended counts as the portal. A URL starting with the command host runs commands such as copytoclipboard. I want one helper, IsUnder, to hold the rule: the URL starts with the root, and either the URL ends there or the next character is '/', '?' or '#'. It keeps an ignoreCase parameter so the constructor's case-sensitive behaviour stays as the comment describes. Navigating and the Navigated refresh check both use the case-insensitive default.

The test should follow such a portal-lookalike link and expect a "browser:" event. It should follow a command-lookalike link carrying cmd=copytoclipboard and expect no clipboard event. It should also check that CurrentUrl stays at the portal's /Reports page. Other prefix checks in the project probably need a look too.